The guard-copy tutorial component has fallen out of step with the reworked battle manager and character classes. It still reads the old copy-type, battle-state and "battling" fields, the old team list, the old skill and death flags, the old dialog and portrait handles, and a nullable actor id on story rows. It no longer builds. The guard tutorial should work as before against the current battle code. It should show the opening dialog, point at the portrait of the first hero whose ultimate is ready, and stop the demo cleanly, so the guard level stays playable.

The component removes itself on any copy other than CopyType.GUARD. Once the battle state first reaches BATTLING, it schedules the opening dialog through EventDelayManger. After that it walks the player's team each frame. For the first hero that is ready to cast but not yet casting, it takes the portrait at the same index, sets clickTip and shows that hero's story line. It then counts fallen heroes. EndDemo resumes the battle, marks it as no longer running, clears both camps and the object pools, and flushes delayed events. None of this compiles any more, because the manager now exposes copyType, pState, runing, myCharactors and battleUI.battleDialog. A character now reports readiness through pStepUltimate and IsUltimateCasting(), its id through pCharactorID, and its end through pForceEnd. The portrait panel holds btnList.

The fix is to move each reference to the matching member, not to keep shims for the old names. The ultimate-tutorial file already indexes panel.btnList by position in bm.myCharactors and tests pStepUltimate. Using the same pairing here keeps both tutorials under one rule: the button list must be built in team order. I still need to check that the panel really builds it that way.

Some mappings need care. The story row now offers HeroId in place of the actorId.HasValue / Value pair. If HeroId turns out to be nullable, the == comparison against an int still fails on null, so a row with no hero is still skipped. I want to confirm the column's type, though. pForceEnd standing in for died is the mapping I trust least. The skill-dead count should count heroes that are actually out of the fight, and I should confirm that pForceEnd is set on death and not only on some forced stop. Setting runing to false in EndDemo matches the manager's note that the flag would otherwise stay true, for example after a timeout.

A test should cover four things. The component destroys itself outside the guard copy. The opening dialog is scheduled only on the first BATTLING frame, twice, at delays of 2 and 45. When a hero's ultimate is ready and not casting, the matching btnList entry is chosen and that hero's line from indices 2 to 5 is shown with a pause. When no line matches, the battle stays unpaused. Finally, EndDemo leaves the manager not running with both camps cleared.